Choosing the Test level from the main menu does not cleanly replace the menu. The menu is often the only scene loaded, and a game's only scene can't be unloaded, so it can stay behind. The test scene should open in place of the menu, with the shared essentials alongside it.

Right now LoadTestLevel calls UnloadSceneAsync on the active scene and then loads both TestScene and TDEssentials additively. When the main menu is the only scene loaded, Unity refuses to unload the last scene. The menu then stays loaded underneath the test scene and the essentials. Reordering the calls would not help, because the unload would still race the additive loads. The simpler way is to load TestScene in the default single mode, which replaces whatever is loaded, and then add TDEssentials additively on top. That also removes the separate unload call.

Single mode unloads every loaded scene, not just the active one. Anything else that should outlive the menu needs a look. The essentials load is requested after the single-mode load, so it probably survives the replacement, but that ordering deserves a check.

A test should open the menu, press the Test level button, wait, and then assert three things: MainMenu is no longer loaded, TestScene is loaded, and the essentials scene is loaded. The name the test uses for the essentials scene should be checked against "TDEssentials" as it is spelled here.